In the ladder screen, tapping a challengeable opponent from search results, or an entry on the rank leaderboard, should open the hero info dialog filled with that player's data. Today it probably ends up empty or never appears, so players cannot inspect or challenge opponents from the ladder.

In both ladder paths the code calls SetUIActive with UIInfo.Window_HeroAttributeInfo. It then fills the dialog only if UIHeroInfo.Active exists and is activeInHierarchy. If that id does not open the window that UIHeroInfo drives, the guard fails quietly. Nothing is set: not canAttack = true for search results, and not the attack-disabled setup for leaderboard rows. The likely cause is that the id being requested is the wrong one, not that the guard is wrong. So I keep the "open first, fill only if active" pattern and point both calls at the hero info dialog id, Dialog_HeroInfo. Loosening the guard would only hide the mismatch.

Both call sites in this class need the same fix, because they share the pattern. Other screens that open the hero info panel, such as the billboard, probably need a look for the same kind of mismatch. A test should open each path and check two things: that UIHeroInfo.Active becomes active in the hierarchy, and that canAttack is true for a search result but not for a leaderboard entry.